A racer that respawns can move again immediately instead of staying frozen for the recovery period after a debuff. The respawn debuff's effect seems to be wiped straight away. Respawned racers should hold still for RecoveryTimeAfterDebuff, as the respawn logic intends.

In Respawn, the code fires MailBox.Instance.InvokeCharacterBuffedOrDebuffed with a negative buff. The comment says CharacterBuffedOrDebuffed turns that into a fresh meta state with zero velocity. Only afterwards does Respawn set CurrentMeta to CharacterMetaPurpose.None. If the mailbox dispatch runs synchronously, which is probably the case, that reset overwrites the meta state the debuff just created, so the freeze never takes hold. I still need to check that the handler actually runs inline.

The fix is to clear CurrentMeta before sending the debuff. Dropping the reset entirely is not an option, because a stale meta from before death, such as an earlier buff, would then survive the respawn. Clearing first gives a clean slate and lets the debuff handler set the final state. CurrentAction still becomes Respawning afterwards, as before.

A test should check two things right after Respawn. CurrentMeta should hold the debuff-driven state, not None. Velocity should stay zero until RecoveryTimeAfterDebuff has elapsed.